Renaming an entry in the list view always tells the shell that a folder was renamed, even when the entry is an ordinary file. Other Explorer windows and shell views may therefore not refresh a renamed file correctly. The rename notice should match the kind of entry that was renamed. Also, the owner-drawn list item paint leaves its StringFormat undisposed on every redraw. This leaks GDI resources over time and should be cleaned up.

Right now the rename path marshals the old and new names into wide strings, hFrom and hTo, and calls SHChangeNotify with SHCNE_RENAMEFOLDER unconditionally, using SHCNF_PATHW. For a plain file that is the wrong event, so shell views that watch for item renames may ignore it or treat it oddly. The item already carries m_Attributes, and NativeMethods already defines SFGAO_FOLDER. I can test that bit and choose between SHCNE_RENAMEFOLDER and a new SHCNE_RENAMEITEM constant with value 0x00000001. Querying the filesystem for the new path would mean an extra call, and the shell attributes on the item are what the rest of the code already relies on. One edge case is a shell object that reports SFGAO_FOLDER but is not a filesystem directory, such as a zip. It will get the folder event, which matches how the shell itself classifies it. The FreeHGlobal cleanup stays as it is, and the comment above the call should mention both cases.

In the draw-item handler, a new StringFormat is built for each item and never released. I'll dispose it right after DrawString, since CommentGraphic.Draw doesn't use it afterwards. This fits the wider pass over Graphics, brushes and fonts in neighbouring files. A test should check two things. Renaming a file sends the item-rename event and renaming a directory sends the folder-rename event, both with wide paths. Repeated redraws should not keep raising the process's GDI handle count.